Challenge (activity) runs started from the menu's challenges pop do not work end to end. An idiom-collection challenge does not load a fresh set of words for the run. Finishing the challenge shows the victory pop but never pays the prize the activity is configured with. Stars picked up during a challenge run are lost when the player leaves, whether they win or die. Players should get the activity's prize on a win, and keep their collected stars on both a win and a loss. A test should cover the whole flow from the menu card to the result pops.

Today ActivityController.Start, which runs once the activity run's map is built, records the activity type, clears IsFinishActivity and adds one to the play count. It does nothing about the words for the idiom collection. So ChengYuValueList, ChengYuOrder and ChengYuItemOrder keep whatever an earlier run left in them, or stay empty. EndActivity sends an incomplete collection to failure and everything else to ShowVictoryPop. That victory branch reads no prize. On the way out, PlayerSession.ResetSessionData saves only unsavedGoldCoins and feeds only that amount to the daily star quest. Stars eaten in an activity run are probably counted in PlayActivityGoldCoins instead, so they never reach the saved item count.

I handle the three gaps where each one belongs. The words reset goes in Start, next to the play count, because that is the moment a challenge run begins. A new ResetChengYuData in PlayerSession counts the configured greeting types by walking GetGreetingTypeModelByType from 1 until it returns null. It then picks one type with Random.Range(1, typeCount + 1), because the integer upper bound is exclusive. It builds the word list from that type and zeroes both order counters. I could seed the words where the greeting items spawn instead. But then the list would depend on what the road has generated, and the collection status check needs the full list before the first pickup.

The prize belongs in EndActivity's victory branch only. I read the activity's getPrize string for NowActivityId and split it into item and count pairs with SpliteStringToDic_Int_Int, using ';' and ','. Each pair goes through BuyAndRechargeUtil.SaveItem. I pay it right before ShowVictoryPop, so the pop and the saved counts agree. The failure branch stays as it is and pays nothing. In ResetSessionData I add PlayActivityGoldCoins to unsavedGoldCoins before saving and before the daily quest, so challenge stars also count toward the quest. I still need to check that PlayActivityGoldCoins is cleared at the start of each run. Otherwise the next run would save it twice.

For the test, the Pops wiring needs the failure popup, an ActivityFalurePanel, alongside revive. The dying half of the test reads PopViewGamePlayControl.failure. A Challenge helper wires the activities pop and its card prefab. It asserts the card's leftPlayTimesLabel shows the expected plays left, then clicks startActivity and waits, for a bounded number of frames, for LoadScenePro to load.

The win path picks up one coin worth 50 stars and wires the word strip. It then spawns and eats one GreetingItem per entry in ChengYuValueList. The test asserts at least four words, GetChengYuCollectionStatue true, and every word showing on a label. Hitting the ZhongDian trigger should bring up victory with stars up by 500 and gems (item 3011) up by 5 while the pop is open. Closing the pop should leave stars at plus 550, which shows the run's 50 stars are saved only on leaving.

The death path resets the engine, starts a new session and runs the challenge again with 2 plays left. It eats one coin, kills the hero and waits for the failure pop. After the home button, stars should be at plus 600: the earlier 550 plus this run's 50, and no prize. The activity 1212's PlayTimes should read 2. The test also dresses the hero the way the menu's carousel does, so the run starts from the same state a real player's would.